Hand-built level scenes have no "MapEditor" object. Because of that, pausing, game over and the defeat flow fail on a null reference instead of working. In those scenes, pause and game over should still stop time under the mask even though there is no menu panel to show. When the player is defeated, no message should be sent, because these levels have no map owner. Editor-made maps should keep behaving exactly as they do now.

Right now the pause handler, onButtonGameOverNow and onButtonGameOver all look up "MapEditor" with GameObject.Find. Each one then calls GetComponent<AutoMapShowScript>() on the result without checking it. In a hand-built level Find returns null, so these calls throw. In the pause and game-over-now paths the throw happens after Time.timeScale is set to 0, so it also stops the panel from being shown. In onButtonGameOver the throw comes before the delayed game-over panel is scheduled. I don't want separate code paths for levels. The simpler fix is to treat a missing editor as "no panel": pass null to showThisUI, which I expect shows the mask and stops time with nothing on top. I still need to check that showThisUI handles a null argument cleanly.

For onButtonGameOver, both branches (coins lost, plain defeat) message the dungeon owner. A hand-built level has no owner, so I guard both on mainMapEditor. The else becomes "else if(mainMapEditor)" so that, whether or not coins were put, a missing editor does not fall through to the defeat message. The code after it, which shows the panel a second later, should still run. A test should delete MapEditor and then check two things. First, clicking pause leaves Time.timeScale at 0 and ButtonResume is usable. Second, calling onButtonGameOver(null) and waiting past the delay still leaves timeScale at 0 with no exception.